The random reward bubble has several problems. Affection that has already been collected can be added to the saved total a second time if the bubble goes away within three seconds of collection. The water level can rise above full or drop below empty when the bubble is given a count outside its limit. Setting a bubble up again can leave the previous animation still running. Saved totals must be counted only once, and the display must stay within its range.

When good-feeling is collected, the code calls TrainValueManager.AddValue with num and then clears num inside a DelayFunc callback three seconds later. That callback is started with StartCoroutine on this component. If the bubble is destroyed first, the coroutine probably dies with it, so num is never cleared. The bubble then still holds the full amount, and some teardown or save path probably adds it to GameRewardGood again; I still need to check which path does this. Clearing num straight after AddValue and leaving only UpdateLevel in the delay fixes the double count wherever the leftover is read.

I chose this over trying to keep the coroutine alive, because the stale amount is the real problem. The water position in both branches uses the parameter num, not the clamped this.num, so an overflowing count pushes the level past 0. An oversized count to the full-value branch has the same effect with its 600 scale. The comment has to change to describe the clamped value. The init method already cancels AddRandomNum, but not UpdateAnimation, so a second init probably stacks a second repeating invoke; I cancel that too. A test should collect the Good bubble, destroy it at once, run a frame, and check that GameRewardGood has not changed.